Importing a DataSet whose column is a 64-bit integer loses values past int's range. When ImportData stages such a column, the staging table declares it as int, so a value like 5000000000 cannot be carried into a bigint target column. Imports of large counters or amounts should keep the full value.

The routine that turns a DataColumn into a column definition for the staging table maps both typeof(int) and typeof(long) to " int". A long column therefore lands in a 32-bit staging column before it reaches the real table. Any value beyond int's range probably makes the import fail or corrupts the value, even when the target column is bigint. The fix is to split the branch: int stays " int" and long becomes " bigint". Widening everything to bigint would also work, but int columns would then stage at a different type than their source. Mapping each CLR type to its matching SQL type is more predictable. Other types such as bool, DateTime and decimal keep their mappings.

The test creates tst_产值 with a bigint 产值 column and imports one long row with value 5000000000L under RefreshData. It then checks that GetSqlFun reads back exactly that value, which proves the staging path no longer narrows it.